When the world tour loads trainer definitions, the skill casts are written with the fully qualified `CWorldTour.ETrainerSkill`, while the rest of the code uses the bare `ETrainerSkill`. This is being tidied as part of a wider cleanup so that every trainer skill reference is written the same way.

The loader reads `SkillMajor` and `SkillMinor` from each trainer's ini section with `GetInt` (default 0) and casts them to `CWorldTour.ETrainerSkill`. Nearby code in the same partial class, and in the coach code, writes `ETrainerSkill` unqualified, for example `ETrainerSkill.e_TS_None`, `ETrainerSkill.e_TS_Physical` and `ETrainerSkill.e_TS_Rally`. So the qualified form only adds noise here. It may also get in the way if the enum's home moves, since `CCoach` names it without a qualifier as well. Where the enum is declared still needs a check.

Inside the `CWorldTour` partial class the short name should resolve to the same type, so behaviour should stay the same: values 0 and up are cast exactly as before. I leave the `SkillLevel` reads and the `single` scaling alone. A test should load a trainer section and check that `MajorSkill` and `MinorSkill` come out as the expected enum values, including the default of 0 when the keys are missing.